The TLV length helpers `formatLengthBigEndian` and `parseIntBigEndian` have misleading names. They actually put or read the least significant byte first, so anyone reading the Morpho tag builders or the ILV parser is told the wrong byte order. Rename them so their names match what they do. The encoded bytes must not change.

The docs in the TLV class already say what happens. `formatLengthBigEndian` pads to four hex digits and swaps the two bytes, so 300 becomes "2C01". `parseIntBigEndian` reads the first byte as least significant, so {0xAD, 0x00} gives 173. That is little-endian in both cases. The parser's comment even says it "matches" the formatter. The behaviour is correct for the device. Only the names are wrong. So I'll rename both to `formatLengthLittleEndian` and `parseIntLittleEndian` and leave the bodies alone. I won't change the byte order to fit the old names, because that would break the wire format.

Every caller has to follow the rename. Here that means the expiry-date tag builder in both the filled and the empty (length 12) paths. It also means the ID, name, PIN, BioPIN, bio-data, duress and card-mode builders, plus the ILV message printer and the length check. The doc comments that refer to each other need the same update. A test should pin 300 → "2C01" and {0xAD, 0x00} → 173 under the new names, so the output stays byte-for-byte the same.